In the routable points (nodes) panel, two actions do nothing. Pressing Delete inside the point edit dialog closes it without removing the points, and "Go to node" has no effect. The user should see the points deleted in the first case, and the map zoom to the single selected point in the second.

Today the edit handler opens the dialog with `dialog.ShowDialog()` and ignores the result. The dialog's Delete button closes it and flags the view model as `Deleted`, but nothing reads that flag. So the points survive. `GoToSelectedNode` has an empty body. To fix the first, I check for a true dialog result and `vm.Deleted` and then call the existing `DeleteSelectedAssets()`. That way delete-from-dialog follows exactly the same path as the toolbar Delete, and I don't duplicate removal logic. The toolbar rebuild after the dialog still runs and picks up the new selection.

For go-to, I only act when `SelectedAssets.Count == 1`. With none or several selected there is no single target, so I do nothing. I call `MainDisplayViewModel.Instance.ZoomToExtent` with that asset's `Extent`. Tests should cover three things: dialog Delete removes the points, cancel or OK leaves them alone, and go-to zooms only for a single selection.